The tests find the saved options file by repeating the same recursive search for "GameOptions.sav" under the save root in several places. One test also has to check by hand that the folder exists before it searches. Give the test harness a single way to list saved options files that returns an empty result when the save root does not exist yet, so the tests read the same way and don't break on a missing folder.

Right now each test calls Directory.GetFiles(h.SaveRoot, "GameOptions.sav", SearchOption.AllDirectories) itself. The beat-offset test polls with Until after pressing space. Because Directory.GetFiles throws when the directory is missing, that poll has to guard with Directory.Exists(h.SaveRoot) first. The other call sites skip the guard and only work because something has already saved. The pattern and the guard are copied around, so the pieces drift apart easily.

I'll put one method on the harness, next to SaveRoot. It returns the recursive matches when the root exists and an empty array when it doesn't. Then the polling test becomes "SaveFiles().Length > 0" and Assert.Single(h.SaveFiles()). I'll update the other test files the same way. The tests should still pin down exactly one options file after a save, with BeatOffset 20 in it. Before the game creates the root, a poll should simply see zero files instead of throwing.